In Harasser, the code that spawns an arrow uses placeholder names, `temporal3` and `aux3`, for the spawned object and its `GoblinArrow` component. These hide what each value is. They should get descriptive names, and behaviour must stay exactly the same, so the firing logic reads clearly alongside the other projectile scripts being tidied.

Right now the Harasser works out the angle toward `targetPos` with `Atan2` and instantiates `arrowPrefab` at `firePoint.position`, rotated by that angle around `Vector3.forward`. It keeps the result in `temporal3` and its `GoblinArrow` component in `aux3`. When the component exists, it calls `setTarget` with the enemy's transform, `velocityArrow` and `damageNow`. None of that is wrong. The names just carry no meaning, so a reader has to trace the code to learn that one is the arrow object and the other is its script.

I'm renaming them to `arrowObj` and `arrow`. That matches the cleanup in CatapultRock, HumanArrow, GodArrow and Varius, which drops vague or misspelled names. I'm not changing anything else. The null check on the component stays, and the `setTarget` arguments, the rotation and the spawn position are untouched. Both names are local to this block, so nothing outside it needs to change. Because the behaviour is identical, a test would only need to confirm that a fired arrow still gets its target, speed and damage.